The datetime parsing paths for the TDS date/time values declare a local `DateTime parsed`, assign the computed value to it and then immediately return it. This adds noise and doesn't read cleanly. The code should return the computed value directly, with identical behaviour, as part of a wider cleanup of redundant code across the codebase.

Today, each of the three branches reads its day and tick or minute values from `tokenStreamHandler`. The 4-byte branch reads days and minutes. The 8-byte branch and the earlier branch compute `seconds` as ticks divided by 300.0. Each then builds the result from `TdsConstants.Sql1900DateTimeValue` with `AddDays` followed by `AddSeconds` or `AddMinutes`. That result goes into a local named `parsed`, which is returned on the next line. The local is never used for anything else, so it only takes up space.

I plan to fold each of these into a single return of the same expression. The order of the calls and the arithmetic stay exactly as they are, so the value returned is unchanged. The `else` branches are not affected. The other cleanups happening alongside this one are of the same kind, such as dropping casts that add nothing. I could have left the locals for debugging, but a debugger can inspect the return value anyway. Existing tests of the date parsing for the 4-byte and 8-byte lengths should still pass. If they don't already cover the 1900 base date plus days and fractional seconds, that is worth checking.